When a user picks a company and location on the multi-company form and ticks "default", the choice should be used at the next login. It is not reliably honoured there today. Saving the default has to reach the settings that login actually reads.

Today, when ChkDefault_Comp is checked, the handler writes Prop_Comp_Code and Prop_Loca_Code to `My.Settings` and saves them. When it is not checked, the pick lasts only for this form instance. The comment does not say which settings the login reads. The unqualified `My.Settings` probably resolves to this assembly's own settings. So the saved default likely lands somewhere the login never looks, and the ticked choice is lost.

The fix is to qualify the three calls as `Mibevan.My.Settings`, so Comp_Code and Loca_Code are set and saved there. I'll update the comment to say why. The unticked path and the calls to Fill_Company_Details, Fill_Location_Details and ExitScreen stay as they are. I should check that Mibevan's settings define Comp_Code and Loca_Code with compatible types. A test should choose a company with the box ticked and assert that Mibevan.My.Settings holds the pick. With the box unticked, those settings should stay unchanged.